The CommonData tests leave two CSV readers unchecked. Nothing verifies that each clear rank of a mission stage (S, A, B, C) reads its own norma-time and rank-point column, or that NONE gives -1. The staff roll loader is not tested at all: its category:index split, its handling of Windows line endings and a trailing newline, and its refusal of a line with the wrong column count. The growth test also expects a lifeLevel of 4 where the growth table's row 2 is meant. Cover these readers and fix that expectation.

The CommonData tests already feed a CSV to MissionStageData.LoadCsv once: to check that a line without the 18 columns is refused, they build a TextAsset, set its text by reflection, and register it with Resources under a path. That works, but I now need the same three steps for several more inputs. So I will move them into a small static helper that takes a path and a text. The existing bad-line check will use it too, so the file has one way to fake a text asset.

The main gap is the rank columns. A mission line carries four norma times and four rank points, one per rank. If an index in GetNormaRemainTime or GetRankPoint is off by one, or S and C are swapped, nothing catches it today. I will build one 18-column line with distinct values: 40, 30, 20, 10 for the times and 400, 300, 200, 100 for the points. The column between them gets a 5 that none of the four ranks should return. Running NONE, C, B, A, S through both getters and comparing against whole arrays pins every mapping at once, including the -1 for NONE. I pick distinct numbers instead of copying a real table row so that any wrong column gives a visibly wrong value.

StaffRoll.LoadCsv has no tests yet. Its first column packs the category and index as "art:0", and the second holds the name. I will use CRLF after the first line and a bare newline at the end. Then the test shows both that the \r does not leak into a name and that the trailing empty line does not become a third entry. I will compare the category, index and name of the second entry together. A second input, whose second line has an extra column, must throw, and the message must contain "lineNum=1". That checks the loader reports which line broke, and I expect it to count from zero. If it counts differently, the message in the loader needs a look before I lock this down.

The growth test asserts a lifeLevel of 4 at player level 3, but its own comment says the value comes from table row 2. I expect that row's lifeLevel to be 2, so the 4 looks wrong rather than the table. I will correct the number and leave the actionLevel check of 2 as it is. Before committing, I need to confirm against the growth table that row 2 really gives 2.

Both new tests start with Fresh.Start(), as the others do, so the registered resources and the singleton begin clean. I need System.Linq for Select, and an alias R for MissionStageData.CLEAR_RANK, mirroring the existing S alias for MISSION_STATE, to keep the rank array short. Other test helpers are being reorganised elsewhere, but nothing in this file depends on them, so the helper stays local here.